SettingsMenu reaches the social, logging and customer-support wrappers in two different ways. Some calls go through a `zenmetor.` prefix, and others in the same method use the bare names. For example, `SetUserId` is prefixed but `LaunchCustomerSupport` is not. The wrapper references should be written one consistent way. That makes the class easier to read and keeps it in step with the rest of the codebase without changing behaviour.

Today SettingsMenu qualifies `ASocial_Wrapper`, `ADebug` and `ACS_Wrapper` with `zenmetor.` in a few places: the Play Games Services support check in two spots, the "no pgs" log line, and the `SetUserId` call before support opens. The very next line, `ACS_Wrapper.Instance.LaunchCustomerSupport()`, uses the unqualified name and resolves fine. So the bare names are probably already reachable, through a using directive or the same namespace. That still needs a quick look at the file header. I'll drop the prefix rather than add it everywhere, because the unqualified form is what the code already relies on. Writing `zenmetor.` on every call would be noisier and would go against the existing style.

The risk is a name clash. Another `ACS_Wrapper`, `ASocial_Wrapper` or `ADebug` could be visible in this scope, or `ADebug` could resolve to a different type than `zenmetor.ADebug`. If that happens, the build will fail or, worse, the wrong type will bind silently. I'll confirm there is a single definition of each. Other files changed alongside may need the same cleanup, or a using directive added. Nothing here should change at runtime. The best check is that the project compiles, and that the settings menu still shows the Google Play buttons when PGS is supported and the email button otherwise.